The session check before server requests has three guards meant to give separate error codes, L01, L02 and L03. All three test only the uuid, so a missing user key or server key is never caught and the request goes out without them. Each code should match the value that is actually missing, so that a failure can be traced. The asset-bundle cleanup also needs to build again now that Memory's bundle members have new names. The file should also stop depending on the CustomRichText namespace, and the cleanup should unload exactly the same bundles as before.

Today the guard block in msystem calls string.IsNullOrEmpty(Memory.Instance.uuid) three times in a row. Each call raises its own alert, with code "L01", "L02" or "L03", through PublicManager.m_MainController.Alert, and then throws "OUT!". A comment inside the first guard already admits that the second and third can never be reached. As a result, an empty userkey or svkey passes the check unnoticed. The title flow writes all three values together in AccountDone (uuid, user_key and sv_key), and UserForm sends uuid and user_key with requests. So a missing key is a real state the check should report.

The fix is to point the second guard at Memory.Instance.userkey and the third at Memory.Instance.svkey. The alert text, title, alert type and exception stay exactly as they are. I could fold the three into one combined condition, but the separate codes are the whole point. A report of "L02" should tell me the user key was missing, not just that the session was incomplete. Once the checks mean what their codes say, the comment about unreachable checks is false, so it goes.

On edge cases: uuid is still tested first, so when everything is empty the user sees L01. IsNullOrEmpty treats null and an empty string the same way, which is what I want for values loaded from storage. Only the first missing value is reported, because each guard throws. A player whose stored keys were never written, or were partly written, will now hit L02 or L03 where the request used to go through. That is the intended behaviour, but it is a visible change for such players.

The larger edit in this file is mechanical. Memory's asset-bundle members now have new names, and every reference in the unload routine has to follow. The references I need to cover are the mandrake and mix icons, house background and blocks, mandrake detail, story background/mandrake/voice, the Tamhum background, AniGroup 1 to 5, TutoVoice 1 to 3, the VoiceDot list, the Tamhum list, Ladybug, the garden background and table, and the title sound. I keep every null check, the Unload(true) calls and the order exactly as they are, and the VoiceDot list is still cleared after unloading. I am not changing what is unloaded, only how it is reached, and the existing comment on the two lists still describes the code correctly. I should still confirm in Memory that every renamed member exists with the same type: AssetBundle for the single bundles, and an indexable list for VoiceDot and Tamhum.

The `using CustomRichText;` directive also goes. I believe nothing in msystem uses that namespace anymore, but before removing it I need to search the file for any type from it. If something still refers to it, the build will fail.

For tests, I want a case with a valid uuid and an empty userkey, which should raise the L02 alert and throw. A second case with both uuid and userkey set but an empty svkey should raise L03. A third with all three present should get past the guards. An empty uuid should still produce L01 whatever the keys hold. For the cleanup, loading a few bundles and running the unload routine should leave them unloaded and the VoiceDot list empty, just as before. Null bundles must be skipped without errors.